Every time a DocumentExchangeService is created, through any of its constructors, it subscribes another assembly-resolve handler on the process-wide AppDomain and never removes it. In a long-running host that creates many instances, the handlers pile up. Each handler keeps its instance reachable, so memory grows, and each failed assembly load runs the resolver once per instance ever created. The fallback loading of Newtonsoft should still work from the first instance on, but there should be only one handler per process, no matter how many instances are built or how many threads build them at once.

Right now all three constructors run `currentDomain.AssemblyResolve += new ResolveEventHandler(MyResolveEventHandler)`. `currentDomain` is just `AppDomain.CurrentDomain`, which is shared by the whole process, and `MyResolveEventHandler` is an instance method. So every new object adds a delegate to a process-wide event, and that delegate holds a reference to the object. Nothing ever unsubscribes. The instances are therefore never collected, and the resolver runs once for each instance ever constructed whenever a load fails.

The handler itself does not depend on which instance it belongs to. From its summary, it looks at `args.Name`, and when the name mentions Newtonsoft it loads that assembly from the library's folder; anything else returns null. I want to make it static, so the AppDomain no longer holds any instance alive, and subscribe it exactly once. Before marking it static I still need to check that its body uses no instance fields, such as a configured path or logging settings. If it does, those parts have to come from static state instead.

To subscribe once, I'll add a static int flag and guard each constructor's subscription with `Interlocked.CompareExchange(ref resolveHandlerAdded, 1, 0) == 0`. A plain bool check could let two constructors running on different threads both subscribe, and CompareExchange closes that gap without a lock. A static constructor would also work. Keeping the guarded line in each constructor is the smaller change, and the subscription still happens at the same point it does today. The flag is never reset, which is intended, because the handler should stay registered for the life of the AppDomain. I also need to confirm the file imports `System.Threading` for `Interlocked`. The comment above the first constructor should describe the new behaviour.

For tests, I'd build several instances with each of the three constructors and check that the handler runs exactly once when a resolve is triggered. I'd also create instances in parallel and check the same thing. A further test should show that an instance can be garbage collected once it goes out of scope. Finally, loading the Newtonsoft assembly through the resolver should still succeed, and a request for any other missing assembly should still return null.